When a branch has no trade-type record, the purchase code that works out the allowed directions throws a null reference error instead of producing a result. A missing record should instead be handled like an ordinary branch whose trade type is unset.

The code picks the `direct` string from `branch_type.trade_type`. There are three paths: the center-managed branch path, when `_poSetSrv.BranchInOutByCenter()` is true; the HQ default; and the non-league branch path, when `isBranchLeague` is false. The center-managed and non-league paths read `branch_type.trade_type` with no check, so if `branch_type` is null the comparison throws before any direction is chosen. The lookup that fills `branch_type` probably returns null when no trade-type row exists for the branch, and that must be what is happening here.

I'll use the null-conditional `branch_type?.trade_type` in all four comparisons. A null then compares unequal to "0", "2" and "3", and `direct` keeps whatever default it had before these checks. I could instead add one null guard at the top and return early, but that would also skip the HQ assignment of "0,2,3", which doesn't depend on `branch_type` at all. A test should use a null `branch_type` on both the league and non-league paths and check that no exception is thrown and that `direct` keeps its default.